The date/time visualisation element still reaches its text measurement check, style colours, text-extent event kind and button frame painting through its own service indirection and colour names. The other visualisation elements, such as the meter, read style values through the client style table and share the common helpers. So in colour mode 8 the date/time element may not take its control, dark and highlight colours from the same style entries as the rest of the UI, and it is harder to maintain. Make it use the same runtime and style sources as its sibling elements, with layout and drawing behaviour kept the same.

Right now the date/time element leans on GG.Visuelembase.Services in six places. In the layout code, `!Services.TextMeasurementAvailable && States.Start.Kind <= 0` decides whether to fall back to the rough caption-width estimate, the one whose comment works through 5 + (10 - 4) * 6 = 41. The event handler checks for a text-extent reply by comparing the event Kind with EventKind.TextExtent, then calls ComputeTextExtent and sets max.X from regPos.MinIndex. In ColorMode 8 it fetches three colours from Services.ColorTable, keyed by ColorNames.Primary, Secondary and Highlight, with defaults 4288059030L and 4278252543L. Finally it paints the button rectangle with Services.ButtonPainter.DrawButton.

The underlying problem is inconsistency. The meter element already reads through h.Visuelembase.Clients.Style and Clients.SettingsManager, and the helpers in the neighbouring files are moving to readable, shared names such as RepaintBackground, IsPointerEvent and AreBoxesEqual. The date/time element has its own path through Services and ColorNames. That path probably does not resolve to the same style entries the rest of the UI uses, so a themed ColorMode 8 display could show this element in different control colours.

I plan to swap each call in place rather than keep Services as a forwarding shim. A shim would leave two names for one thing, and it would hide which style keys are actually read. The replacements are:
- Clients.IsEnabled for the measurement gate.
- Clients.Style.GetColor, keyed by the UiElementAccess control, control-dark and control-highlight colour names, for the three colours.
- Runtime.Painter.DrawFrame for the frame.
- The handler constant for the text-extent kind.

The name of that last constant, awi, is unclear. Before relying on it I still need to check that it carries exactly the value the old TextExtent kind had. If it does not, the extent reply will be silently ignored and the buttons will no longer be offset by the caption length.

Most of the surrounding code stays untouched on purpose. The argument lists stay identical: same rect, highlighted, bActiveFlat, Client, colour triple and trailing flag. The LongWrapper threading of d through each GetColor call remains, and so does the `& 4294967295` masking. The default colour constants are unchanged. The Third colour is still ColorAdd(First, 60).

One thing needs care. The measurement gate keeps its negation and the `Start.Kind <= 0` clause. I must confirm that Clients.IsEnabled being false means the same thing as text measurement being unavailable; otherwise the estimate branch will run when it should not, or the reverse. I also need to confirm that DrawFrame takes the same meaning for the boolean flags as DrawButton did.

Beyond these hunks, I need to search this file for any other Services or ColorNames use. The other elements in this sweep are being moved to the shared names at the same time, so everything should still build together.

Tests should pin down four behaviours:
- In ColorMode 8, TextColors.First, TextColors.Second and HighlightColor come from the three control style keys. When a key is absent, the defaults 4288059030 and 4278252543 apply.
- A text-extent event still makes the handler return with max.X updated from the measured extent.
- With the client disabled and Start.Kind at or below zero, the caption width follows the estimate formula.
- Outside mode 8 the frame is drawn with defaultColors and the last flag true. In mode 8 it is drawn with the copied triple and the flag false.